When the printer answers a frame with a wrong-sequence error (ERROR11), the job should stop instead of carrying on as if the error were an ordinary refusal. The exception is an open or close frame: there the caller should learn that it failed and check the printer's status, so the receipt can be recovered or voided.

Today SendFrame treats a printer error code much like ERROR13. It reports the message ("Errore stampante #13…") and returns false, and the caller decides what to do. For ERROR11 that is probably wrong. A wrong sequence means the printer's state no longer matches what we are sending, so later frames of the same job will likely be refused as well. I want SendFrame to raise an unrecoverable fiscal exception for ERROR11 in general. For frames that open or close a document, it should instead return false, because the open/close handling already re-checks the printer and voids or retries. I key this on the kind of frame, not on each caller catching the error, so every command path stops the same way.

Other code that uses error 11 as a harmless refusal has to move to another code. The clock-write failure in the closing test becomes 17. The test sends an article frame and a close frame, both answered ERROR11. It should pin down that the first throws and the second returns false without throwing.